The HwUtils code pulls in namespaces from many GrafPro modules it no longer uses, such as the protocol, function blocks, tabbed editors, cyclic messages, hardware and language manager. The goal is to build HwUtils with only its real dependencies, so it stays loosely coupled and compiles on its own.

This file's using list imports SA.GP.Protocol and the GrafPro namespaces FunktionsBausteine, TabbedEdit, TabbedEditFB, ZyklMeldEdit, Hardware and LanguageMgr. Probably nothing in the file needs a type from those. They tie HwUtils to assemblies it should not depend on. Sibling files in HwUtils are being pruned the same way. Where a type is really needed, it moves into shared places instead. Examples are the partial Globals.AnlagenStatus, LangUtils.Language, and ManageEST in Bibliothek.

I keep DataBase, the E33_Utils namespaces, Bibliothek, WmBibliothek, Datentypen and BACnet. I drop the rest. The risk is a type that resolves only through one of the dropped imports, such as a language helper that now lives in LangUtils. I still need to check every such reference before I commit to removing it. I could make each one fully qualified instead. That would keep the hidden dependency, so I would rather remove the imports. The test is that HwUtils builds without referencing those modules and that its behaviour is unchanged.